The ranking popup's user search still relies on the social-specific select-user button for its result entries. The social UI components are being consolidated, so the search results need to use the chat select-user button, keeping ranking search working with the shared components.

OverlayPopupRanking serializes its search results as an array of SocialButtonSelectUser. In the cleanup loop it walks that array and, for each non-null entry with a non-null OnClickEvent, unsubscribes _OnUserSearchedClicked. Related code is also moving off social-specific button types: PlayerInfosPopupManager is switching from SocialButtonInfoChat to BtnSocial. So the ranking popup should reference ChatButtonSelectUser instead. I'm changing only the field's element type and the local variable's type in the loop, not adding a wrapper or adapter. The loop relies on ChatButtonSelectUser exposing an OnClickEvent that accepts _OnUserSearchedClicked with the same delegate signature, so I need to confirm that on the chat type.

Because the field is serialized, the references assigned in the prefab or scene probably still point to SocialButtonSelectUser components. Unity can't carry those over to another type, so the searchResults slots need to be reassigned to ChatButtonSelectUser instances. Otherwise the array fills with nulls, and the null checks would quietly skip the wiring instead of failing. I also need to check every other use of searchResults in this file, such as where results are filled in and where clicks are subscribed, so they all compile against the new type. A test should confirm that search results render, that clicking one calls _OnUserSearchedClicked, and that the handler is unsubscribed again during the cleanup loop.